The partial class files for DocumentService use numbered names such as DocumentService.3.cs, .4.cs and .5.cs, which say nothing about their contents. The files should be renamed to describe what each part holds, such as invoice editing, voucher details and voucher lookup. Comments that point readers to these files should be updated so they still lead to the right place.

The partial DocumentService files are named by number, so anyone following a cross-reference has to open each one to find the code. In this file, two reference comments rely on those numbers. The one above the DOCUMENT_UPDATE_CORE_V1 block says the current EditAsync lives in DocumentService.5.cs. The one above the DOCUMENT_SERVICE_V1 block says the voucher readers live in DocumentService.3.cs and .4.cs. Once the files get descriptive names, both comments would point at files that no longer exist. The new names are DocumentService.InvoiceEdit.cs, DocumentService.VoucherDetails.cs and DocumentService.VoucherLookup.cs. The second comment keeps its short ".VoucherLookup.cs" form, matching how it currently abbreviates ".4.cs".

The renames themselves happen in the other files. In this one, only comment text changes. The conditional blocks are kept for reference and still compile out unless their symbols are defined, so behavior stays the same. Nothing here needs a test. A quick search for any remaining "DocumentService." followed by a digit in comments or project files is worth doing, in case something else still uses the old names.